The element-type enumeration is moving to one naming style in which each member names the domain element manager it selects, such as the manhole, catchment and base link managers. The headwall network-connection logic still uses the old short names, so it no longer matches the rest of the code. It should use the new names while working exactly as before. Topology start/stop node and active-topology fields should come from the general link manager, and the outflow node field from the catchment manager, so headwalls are still classified correctly.

Today the headwall routine fetches three managers through `domainDataSet.DomainElementManager`. It uses `DomainElementType.Headwall` for the pond and boundary fields, `DomainElementType.ConveyanceLink` for `HMITopologyStartNodeID`, `HMITopologyStopNodeID` and later `HMIActiveTopologyIsActive`, and `DomainElementType.Catchment` for `Hydrologic_OutflowNode`. Elsewhere the enum members are being renamed to an `...ElementManager` form. The type-name switch already maps `BaseLinkElementManager` to the plain "Link" name and `CatchmentElementManager` to "Catchment", and the node-side builder now reads its active flag from `BaseNodeElementManager`. So the old names in this routine need to go.

`Catchment` maps cleanly to `CatchmentElementManager`. `ConveyanceLink` is the one that needs thought, because no member with a matching name exists. The topology fields are generic link attributes: the start/stop node IDs and the active flag belong to every link, not to one conveyance kind. That makes `BaseLinkElementManager` the right source, and it mirrors the node side using the base node manager for its active flag. I could keep the old names as aliases instead. I would rather not, because that leaves two vocabularies for the same managers. `Headwall` keeps its name in this routine, so I leave it alone.

Both link-manager lookups need the new member: the one at the top, and `startTopologyManager` after the boundary-condition check. Otherwise the start/stop fields and the active flag would come from different managers. I still need to search the project for leftover uses of `ConveyanceLink`, `Catchment` and the other short names. A test should build a small network with headwalls and check the results stay the same: InvalidConnection for non-positive IDs and non-headwalls, Outlet for a boundary-element condition, and the correct type next to a pond. It should also confirm that the field lookups on the base link manager succeed.